Opening a save from the main menu's save list runs several checks first. A save of a DLC module the player doesn't own is refused. Saves in an outdated format, or that need mods that aren't loaded, ask the player before loading. Nothing protects these rules today, so a change to the version ranges or dialog handling could go unnoticed. I want a test that fixes which saves load at once, which ask first, and which never load, at the exact version edges.

The save list's `LoadGame` takes a `SavegameHeader` (module, `saveFormatVersion`, mods) and a file name. It probably either stages a `WorldSourceLoad` in `WorldStartupParameters` straight away or opens the main menu's dialog and waits for an answer. I still need to confirm the exact rules in that code before writing the expectations. The behaviour I intend to pin down is this. Formats 200 to 299 and from 2000 up are current. Anything below 200, and anything from 300 to 1999, is outdated. A mod listed in the header but not loaded counts as missing. A module whose DLC isn't owned is refused, whichever button is pressed.

No production code needs to change, so I will add a fact to the existing tests that starts the host with `HostStartTests.Start(600)` and drives `MainMenu.instance.savegameUi` directly. A local helper builds headers, and "asked" means the dialog's game object is active. The boundaries are what matter, so I use 199, 299, 300, 1999 and 2000 rather than arbitrary middle values. I also cover a null module, which I expect to behave like the base module, and a "Base" mod entry, which must count as loaded. For refusals I check that `IsStaged()` stays false even after `OnOption1Clicked`. For outdated or missing-mod saves I answer with `OnOption2Clicked` and expect nothing staged.

The positive paths check the staged file name through `Retrieve()`. A format-299 save must stage without any dialog. A format-150 save must stage only after "Yes". One thing to check is whether `Retrieve()` clears the staged state. If it doesn't, the second positive check could pass on leftover state, but the differing file names ("current.sav" and "old.sav") guard against that.